Importing a mesh file means filling the command with MeshMaterial records, which are validation output. Callers therefore have to supply an empty texture string and a false "texture exists" flag just to say "no texture". The import command should instead take, for each mesh in file order, only what the import needs: the name, an optional colour, and an optional texture file.

Today ImportMeshFileCommand takes FileName and Name positionally, and its Meshes property is a list of MeshMaterial. That type carries Name, Texture, a TextureExists flag and Color, and it is meant to describe what validation found. Callers have to invent values such as new MeshMaterial("rock", "", false, null). The TextureExists flag means nothing as an import instruction. I'll add a nested record, Mesh(Name, Color, Texture), in which a null texture means none. I'll also turn Name into a required init property so that only FileName stays positional. A nested type keeps the input model next to its command instead of reusing the validation record. Along the same lines, I'm renaming MeshMaterial's fields to TexturePath and HasTexture, and ValidateMeshFileResult's FileName to File.

The handler probably still reads Texture and TextureExists, so it needs a look: it should treat a null Texture as "no texture" and keep matching meshes by position in the file. Tests should pin down three cases: a mesh with a colour and no texture, the broken-file case still failing with nothing imported, and found.Materials mapped into Mesh with its textures kept.